Several source files in the cluster monitor and client code carry `using` directives for namespaces they no longer reference, including hypervisor, XenDesktop, SQL proxy and query contract namespaces. The clutter hides real dependencies between namespaces and produces IDE warnings. The unused imports should be dropped so that each file lists only what it actually uses, with no change in behaviour.

In this file the directive block imports `CalnoRix.ZalriVio.Client.Hypervisors`, `CalnoRix.ZalriVio.Client.XenDesktop`, `CalnoRix.ZalriVio.Client.XenDesktop.SQLProxy`, `CalnoRix.ZalriVio.Client.XenDesktop.Configuration` and `CalnoRix.ZalriVio.Client.Contracts.Query`. These are probably leftovers from code that has since moved out. They look unused, but I still need to confirm that no type in the file resolves through any of them. That includes extension methods, which are easy to miss. I keep the nearby imports the file clearly still relies on, such as `Records.Hypervisors`, `Configuration.Nutanix` and `Contracts.XenDesktop.LinkedClone`. I leave the stray blank lines alone, so the edit stays limited to removing directives.

The same cleanup covers other files. Wherever dropping an alias or a static import leaves a type name unresolved, I have to fix the reference explicitly rather than just delete the line. One file, for example, compares against `Game.EntitySortDirection.Ascending`, and that needs to become `QuerySortDirection.Asc` once the `Game` alias is gone. There is no behaviour to test here. The bar is that the solution builds cleanly, with no new warnings or ambiguous-reference errors, and that the existing tests still pass.